The calendar report layouts each name the local that holds the Photo column value differently: img here, im, picImage and oPhoto elsewhere. Other locals are also named inconsistently across the layouts. This makes comparing and maintaining the parallel Detail_BeforePrint handlers harder than it needs to be. The same value should carry one consistent name everywhere, and rendering should not change.

In this layout, the before-print handler reads the Photo column into a local called img. The handler then assigns it to picPhoto.Image in two places: in the cover branch where iMonat == 0, and in the month branch. The sibling A5 and Andere layouts do the same job with im, picImage and oPhoto. Because of that, a reader comparing the handlers has to keep mapping names. I'm settling on imgPhoto, which follows the type-prefix style the code already uses (iMonat, szDeRegionen). I'm making it a rename only: the cast, the null handling and both assignments stay exactly as they are.

In this file I only rename img, its declaration and the two uses. The other layouts get the same rename, along with related cleanups such as szFtMessage becoming szDeMessage and myColor becoming cColor. I need to check that imgPhoto doesn't clash with an existing member in any of these classes. There's no behaviour to test beyond confirming that each project still compiles and that cover and month pages still show the photo.